The desktop app's local HTTP server has no way to answer "which settings will be used for this target?" The UI needs three GET endpoints: /alignment-config, /integration-quality and /integration-recipe. Each takes objectName, with optional equipmentGroupId and filter, and returns the settings that apply. The reply also names where they came from, such as a per-filter entry, a per-target entry, the rig's defaults, the last-used recipe, a shipped recipe or built-in defaults. Without this, users cannot see or check what an alignment or integration run will use before they start it. A request without objectName must be refused with 400.

The stores for this data already exist: the alignment config store, the integration quality config store, the last-used integration recipe store, the integration presets and the equipment groups with their stored integration quality settings. The server exposes POST routes for jobs, but nothing lets the UI read back the resolved settings for a target. The resolution logic probably lives partly in the code that builds an integration request from a recipe. The gap is reading it over HTTP with a clear source label.

I plan to write each endpoint as a small handler class that is built from the stores it needs and has an Invoke taking an HttpContext. This matches the existing handler style, such as the ArtifactInvalidationHandler passed to MapPost. It also lets tests drive a handler with a DefaultHttpContext and a MemoryStream body, with no web host. I could test through a full TestServer instead, but that would drag in all of startup for what is only query parsing, store lookup and JSON output. The new handlers still need mapping as GETs where the app builds its routes, probably next to the other Routes handlers.

Resolution order is the core of it. For alignment config, an entry stored under group, object and filter should come back with source "filter" and its MaxStars. With no entry, the reply should have source "default" and maxStars equal to AlignmentEval.DefaultMaxStars. For integration quality, a per-target record wins and gives "target". Without one, the equipment group's stored quality settings give "rig". With no group at all, the reply is "default". For the recipe, a last-used recipe for the exact group, object and filter wins and gives "lastUsed". Otherwise a shipped recipe is returned, and it should carry the target's quality values, so its fwhm of 2.5 flows through from the quality store.

There are a few edge cases. A missing objectName must give 400 on all three routes, even when a filter or group is present. A missing filter or group has to become None rather than an empty string, so it keys the stores correctly. The quality record's key carries a boolean whose exact meaning I should check against the store before relying on it in tests. A last-used recipe stored for Ha must not leak into OIII, which should fall back to shipped.

The tests should pin these rules with real LiteDB stores created in temp directories via each module's createAt. The equipment store is built from an in-memory group through EquipmentStoreModule.ofGroups, and the existing StoreTests.Recipe helper supplies a recipe. For each route the assertions are the HTTP status, the "source" string and one representative value: maxStars, settings.fwhm, recipe.rejectionMethod or recipe.fwhm. Field lookup should ignore case, so the tests do not break if the serializer's naming policy changes. The body parser should tolerate an empty response on the 400 paths.

For alignment config, I assert the stored filter hit, a different object falling back to the default, and a 400 when objectName is missing. For quality, I assert target, then rig, then default, then 400. For the recipe, I assert lastUsed for Ha, shipped for OIII, and 400 when objectName is missing. Together these cover every source label the routes can report, apart from the per-target alignment level, which I may add later.